The company's queue-service setting is read by hand in several places, and each place splits it its own way: a dash here, "♣" or a lookup-table separator elsewhere, a marker line in another spot. The same stored value cannot satisfy every reader, and a stray dash inside a value shifts every later part. Every part of the screen should read this setting the same way.

In this file, three methods load the first CompanyInf row and split its nobatdehi_elambar on "-" with RemoveEmptyEntries. They then take username from part 0, the base address without a trailing slash from part 1, and the queue-service login from parts 2 and 3. Other methods of the same partial class read that same field by splitting on "♣", on a separator from StringTable, or by looking for a ">>better>>" line and splitting it on commas. So the format that works for one call breaks another. The dash is also a poor separator here, because a dash inside a value, or a doubled dash, shifts every later index.

I am moving every reader onto one shared reader, ConnectionString_Naver, rather than agreeing on a separator and repeating the Split call in each method. That way the format is defined in one place. Here, each `nb` comes from that call, and the indices and their meanings stay as they are. The comment loses its note about dashes and keeps the rule that fewer than four parts throws. Whether the `row` query in these methods is still needed afterwards needs a look. The other readers change in the same way. A test should store a four-part setting and check that username, address and both login parts come out at indices 0 to 3, and that a setting with three parts throws.